A brand-new player currently starts with an empty card album and no usable deck, so they cannot play a match until they collect cards. New profiles should instead begin with a full starting deck drawn from the configured cards and already chosen. The new-profile test should check exactly that.

Today the new-profile test asserts that the user's CardsAlbum is empty right after start. That matches the player-info loader, whose LoadDefault does nothing. With the loader now building a default album, that assertion becomes wrong. The loader cycles through the configuration's cards, clones them up to the balance's CardsCountInDeck, puts the same cards into a single deck, and selects deck 0. I want the test to pin down two things: the album holds exactly CardsCountInDeck cards, and CardMenuHelper.HasCorrectDeck(false) reports a valid chosen deck.

I compare against the balance value and do not hard-code a number, so a change in balance keeps the test honest. The loop stops early if there are no cards at all. That edge case probably does not occur with the test configuration, which seems to define cards. Other tests that assumed an empty album need their own adjustments. The reward test should count relative to the starting size, and the album tests should clear the album before adding the cards they ask for.